When I click a window's close button, or anything else that hides the window, the hero also walks to the ground spot under the pointer. The press was meant for the window, not the world. A press that starts over a shown window should never count as a click on the world, even if that same press closes the window. Presses on open ground should still move the hero.

Right now `IsPointerOverUi` is a live query. Each time it is read, it walks the scene's visible non-World controls and their direct children, and asks whether any visible, interactive one contains `UiMouseState.Position`. The scene's update loop runs the windows before the world reads this value. So a window that handles the press and hides itself (its close button, say) is no longer visible when the world checks. The check then reports false, and the world sends a walk to the tile under the pointer.

The fix is to take the answer once, at the start of the update. It goes right where `IsMouseInputConsumed` and `IsKeyboardEscapeConsumed` are reset, before any control updates, and is stored as a property with a private setter. Every reader in that frame then sees the state the press actually landed on.

I keep the same predicate: top-level visible controls other than World plus their direct children, visible and interactive. Only the timing changes. One edge case: a window that opens during this frame will not count until the next frame. That seems harmless, since the press was not on it.

A test should pin this down. Pressing the close button of a window that lies over walkable ground must hide the window and must not move the hero. A press on bare ground, with no window under the pointer, must still walk.